Every game currently uses a different `GetCreditsPopup.Title` value for the "not enough credits" popup: `NoEnoughMoneyMain`, `WITHOUT_BALANCE`, `InsufficientCreditsMsg`, `NoHaveCredits`, `Credit` and `NotEnoughCredits`. Players should get one consistent popup in every game, and the code should name it one way. Pachinko's menu button should also open the `GameMenu` scene instead of "menu".

Pachinko shows the credits popup in two places. One is when a play is attempted without enough credits and auto mode is off. The other is the else branch further down. Both set `TitleToShow` to `NoEnoughMoneyMain` before `RegisterToShow()`. The other games use their own names for what is probably the same message. These include `WITHOUT_BALANCE` in SilverBall, `Credit` in HotBingo and TurboScript, and `NotEnoughCredits` in ShowBall3. This makes the enum hard to maintain and the popup possibly inconsistent between games. I am consolidating on a single `InsufficientCredits` value and pointing every caller at it. I am not keeping aliases, because aliases would preserve the confusion.

The `GetCreditsPopup.Title` enum itself and whatever maps titles to text both still need a look. Prefab or scene data may also store the old values, and any serialized enum indices could shift when members are removed. TurboScript also needs `PopupManager.TimeToShow.NOW` renamed to `Now`. The `menu()` scene name has to match a scene in the build settings. A test should check that each game's low-credit path shows the same popup title.